The scene tests for courses, missions and events build their scene fixtures out of private helpers. These include the Title scene's game manager, child objects, buttons, sprites, labels, text setters, the demo scene, mission tables, the mission select, the anglers, the battle log, the mission-clear show and the tournament rows. I want a new test class that covers parts still untested: a solo mission's clear, the fish log's return to the main menu, and the connection-error windows. That class should build on these same fixtures instead of copying them, so both test classes build a scene the same way.

Today every fixture helper in CourseMissionEventTests is declared plain static with no access modifier. In C# that makes it private. Game starts the program and clears the class's own exception list. Child, Button, Sprite, Label and Setter make GameObjects and tk2d or Text components. SceneBasics and BuildDemo put up the GUI camera and the Demo scene. OnSceneLoaded and LoadedScene hook scene loads and wait on them. MissionTables, Missions, MainMenu and MissionSelect prepare the mission path. Anglers, BattleLog and MissionClear make the game scene's anglers and the result screens. ServerDay, Ranker and Tournament fill in the NCMB rows and the tournament GUI. Only the class's own facts can reach any of this.

The new tests need much of the same setup. That covers the mission tables and the Missions rows, the anglers with their clock, and the child, sprite, button and setter builders for the fish log's confirmation dialog. I could copy the helpers into the new class, but that gives two sets to keep in step with a game that has many fields. A renamed field such as m_MissionInfo or m_Text would then have to be fixed twice. Another option is a shared static helper class. That would move a lot of code out of the file where its comments describe each scene, so I'd rather not. The smallest step is to widen these helpers to internal and let the new class reach them through an alias such as C.

I pick internal and not public because the helpers return engine types and pass tuple-like anonymous objects. They belong to this test assembly and no one else. Protected would not help, because the new class derives from SceneTest and not from CourseMissionEventTests. I widen only the helpers and leave the signatures and bodies alone, so the existing tests behave exactly as they do now.

One point needs care. Game clears this class's sExceptions list, not the caller's. The new class keeps its own list of logged exceptions, so it has to clear its own list after calling C.Game. The same applies to NoExceptions, which stays private per class. That is intended: each class checks what its own handler saw. Both static constructors subscribe to Application.logMessageReceived, so an exception lands in both lists. A stale entry left in one class's list from an earlier test could then fail a later check. Clearing the list in each Game call keeps this bounded. LoadedScene waits up to 600 frames, and the new class's InMainMenu uses the same bound.

I will look over which helpers the new class actually calls. For now I open the whole set the mission and tournament paths use, because the error-window tests will probably also need SceneBasics, LoadedScene, OnSceneLoaded and ServerDay. Helpers used by only one fact can stay private.

The proof is in the tests. The existing CourseMissionEventTests facts must still pass unchanged. The new solo-mission test should pin down three things from the fixture rows: the star count comes from the time left against checkStarTime0 and checkStarTime1, the next mission is released, and the bonus coins are paid. The fish log tests should check that the Yes button on the confirmation reaches the MainMenu scene, and that nothing logs an exception along the way.